The automatic-save code in DBM reads misleadingly. The countdown field's name does not say it times saves. The focus handler's parameter is called "paused", and its comment claims a save happens on gaining focus. Maintainers could "fix" working behaviour on that basis. The names and comment should describe what the code actually does, with no change in behaviour.

In Update, _lastECheck is decremented by Time.deltaTime. When it drops below zero it is reset to UPDATE_CHECK_INTERVAL and the save path continues; otherwise Update returns. The field is really a save countdown, so I am renaming it _saveTimer in its declaration and in the three places Update uses it. In OnApplicationFocus, Unity passes true when the application gains focus. The parameter named paused therefore actually means "has focus", and the !paused branch, which calls PurgeDBM, runs when focus is lost. The existing comment says the opposite, which is the real hazard here.

I am renaming the parameter to hasFocus and correcting the comment to say the save happens on losing focus, while gaining focus only clears bSaved. I am not inverting the condition, because the current behaviour of saving on focus loss is what we want. Renaming a private field and a parameter touches nothing outside this class, and the mDone guard stays as it is. No test should see any difference. If one exists, it should pin that losing focus triggers PurgeDBM and that saves are throttled by the interval.